Several code-behind pages declare a variable, give it a throwaway initial value, and then overwrite it on the next line. Examples are the login status code and some freshly constructed model objects. This obscures intent and misleads readers about what value matters. Each variable should be initialized directly from the value it actually receives.

In the login page's btnSubmit_Click, nCode is set to -2 and then immediately overwritten by the result of UsersBus.UserLogin. The summary comment even explains that the -2 only lasts until the call returns. The -2 is never read, so it is noise. A reader might also take it for a meaningful sentinel that the switch handles. The same pattern turns up elsewhere: a new Department or UserPrivilege is constructed and then replaced straight away by a lookup or a cast.

I'll declare nCode at the point of the UserLogin call and drop the -2 wording from the summary. I'll collapse the other sites the same way and keep the note about trimming and the comment that a null department means no match. Behaviour should be unchanged, because the discarded values are never observed. The existing null checks still cover lookups that return nothing. A test only needs to confirm that each login status still reaches the same switch branch.